The data repositories reach the shared connection factory in more than one way. Some open a connection with one call and read the command timeout from a property. Others use a differently named create call and a separate default-timeout method. Because the factory carries overlapping ways to do the same two things, every new repository copies whichever style sits nearest, and any change to the factory has to keep all the variants alive. I want every repository to get its connection and command timeout through a single, consistent pair of factory calls, with no change in query behaviour.

Right now this repository opens its connection with `_connectionFactory.CreateConnection()` in `Search`, in both branches of the count method, and in the update method. Every Dapper call (`Query`, `ExecuteScalar`, `Execute`) reads `_connectionFactory.CommandTimeout` as a property. The calendar repository does the same two jobs through `_connectionFactory.Create()` and `GetDefaultCommandTimeOut()`. So the factory effectively exposes two names for "give me a connection" and two for "give me the timeout". That duplication is the problem, not any single query.

I'm settling on one vocabulary, `GetConnection()` and `GetCommandTimeout()`, and moving every call site onto it. I could make one existing pair canonical and route the other through it. That would still leave two spellings in use, and neither existing pair is consistent with itself: one mixes a method with a property, the other a terse `Create` with an oddly cased `TimeOut`. A matched pair of methods reads the same in every repository. It also lets the factory work out the timeout per call later if it needs to, without touching callers again. The factory type and its other implementations need a look to confirm they provide the new pair. Those are probably in the factory's own file, alongside the old members I'd remove once nothing references them.

The substitution is mechanical, and I want it to stay that way. The SQL strings, the parameter objects (`searchInfo.Value` here, `searchInfo.Filter`/`searchInfo.Filters` elsewhere), `CommandType.Text`, and the `using` disposal scopes all stay exactly as they are. `PrepareEntity` still runs before the connection opens in the update method. The row count from `Execute` is still captured into `rows` and left unchecked. That is behaviour to look at separately, not something I'm folding into a rename.

Beyond this file, the same swap applies to the report-subtitle, user-activity, and calendar repositories, and probably to other repositories that use the factory. I'll search the whole solution for `CreateConnection`, `.Create()` on the factory, `CommandTimeout` and `GetDefaultCommandTimeOut`. Any leftover reference either fails to compile or keeps an old member alive. Test doubles or fakes of the factory need the new members too.

A test should pin down that `Search`, the count method and the update method each obtain their connection and timeout through the new factory calls, with or without search info. A fake factory returning a known timeout, and recording that the connection it handed out was used and disposed, would catch any call site still on the old members. Existing query-result tests should pass unchanged, since the generated SQL doesn't move.